When a method is called dynamically by name through `__hx_invokeField`, the reflection fallback goes through `ValueConverter.ToDouble`. That name suggests a numeric conversion, but the code actually dispatches a field call. Readers misread what these branches do. The helper should carry a name that says it invokes a field reflectively, and every call site should use it.

In this class, `__hx_invokeField` checks the incoming hash against several `ConstantTable.Lookup` values. For three of them it returns `ValueConverter.ToDouble((object) this, field, dynargs)`. Given the receiver, the field name and the argument array, that helper probably looks the member up and calls it. It does not coerce anything to a double, so the name is misleading. I want to rename the helper to `CallFieldByReflection` and keep its behaviour as it is. Hashes that match nothing still fall through to `base.__hx_invokeField`, and the branch that reads positional arguments is left untouched.

A rename has to reach every caller at once, and many other classes in the `App` and `brawl` namespaces use the same pattern. I will update all of them together and drop the `(object)` casts where they add nothing. I still need to check that no caller really relied on a numeric conversion, and that an overload taking a typed receiver still resolves to the same method. A test should invoke one of these hashes dynamically and confirm the underlying method runs and its result comes back unchanged.